A person with several contracts shows up in the debtors list (FrmBedehkaran) and the contract-ending warning list (FrmEkhtarPayan) once per contract, and old expired contracts still count. Both lists should consider only each open person's current contract, the one with the latest end date, as the person portfolio already does.

The PayanGharardadTableAdapter query joins TblPerson to every TblGharardad row for the person and filters only on IsTasvieh = 0. A renewed contract therefore leaves the old one in play. FillByIsNotTasvieh sees the expired one and flags the person as a debtor, and the due list gets a row for each contract. The fix belongs in the shared Select, so FillBy and FillByIsNotTasvieh both pick it up. I'll restrict g.IDGharardad to the person's contract ordered by Edate descending, LIMIT 1, the same choice FrmPortAfrad makes. Doing it per form would duplicate the logic and could drift. Edates that tie resolve arbitrarily, which I'll accept.

The test pins this down. One person has a contract from -400 to -40 days and another from -39 to 300. The debtors grid should be empty, and the due grid should show only "A" with 300 days left. The doc comments on both fill methods should now say "current contract".